Footnote settings break when the app runs on a machine whose locale uses a comma as the decimal separator. A stored font size such as "10.5" fails to parse or is misread. Separately, footnotes with no numbering tag at all should fall back to plain numbers instead of failing. The wanted outcome is reliable footnote formatting regardless of regional settings or missing tags.

The attribute handler for "FnFntSz"/"FontSize" calls double.Parse(value) with no culture, so it uses the current thread culture. On cultures with a comma decimal separator, "10.5" either throws or comes out wrong. The stored value is a file-format string, not user input, so I'll parse it with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I'd rather do that than a TryParse fallback because the format is fixed and a silent default would hide bad data. Whatever code writes this value probably needs a check that it formats with the invariant culture too.

In the switch that picks _fnSymbolToUse, the "" case already means "no tag, use normal numbers." A null tag probably means the same thing, but today null matches none of the listed cases. I'll add a null case that falls through to the empty-string branch. Tests should cover parsing "10.5" under a comma-decimal culture, and a null tag producing id.ToString().